Regex searches need to know which way they run, forward or backward, so finds can move in either direction. The `//search/replace/` format code only rewrites text and has no direction. It must keep producing the same results it does today.

In the `//` branch, the code takes the 検索 capture, turns `\/` back into `/`, and builds a regex with `RegexTool.CreateRegex` from the pattern alone. If that returns null the step is skipped. Otherwise the 置換 text goes through `ParseReplaceText` and `RegexTool.Replace` rewrites the whole text. `CreateRegex` is gaining a `bmode` argument, with Forward as 1 and Backward as 2, so this call has to say which mode it wants. A replace over the whole string has no direction, so I pass 0, meaning neither flag.

I could give `bmode` a default value and leave this caller alone. I would rather have every caller state its mode, so no search picks a direction by accident. The other `CreateRegex` callers probably need updating in the same way. I still need to confirm that `CreateRegex` adds no direction-dependent option, such as right-to-left, when given 0. A test should check that `//` codes give the same output as before, including escaped slashes and case flags, and that an invalid pattern still returns null and skips the step.